The save-data loader and the code around it refer to the same things by several different names. Body parts and texture layers, the start of the edit-wrestler ID range, the mission and achievement counts, and the referee chunk index each go by more than one identifier. The loader probably no longer builds against the current definitions. Even where it does, each place that reads a fixed-size block could pick up a different count than the writer. The loader should use the single set of definitions the rest of the project now uses, so existing saves keep reading field for field and edit IDs start at the agreed boundary.

The costume chunk readers, versions 0 and 3, walk a body-part by layer grid three times: layer texture strings, colours stored as a, b, g, r, and highlight intensities. Version 3 also reads one part scale per body part. The grid loops are bounded by BodyPartEnum.Max and TextureLayerEnum.Max, and the scale loop by BodyPartEnum.Max alone. Elsewhere in the file, the edit-wrestler ID pass, the display-order filter and the version 0 Misc counters are anchored on WrestlerID.Edit. The mission reader is bounded by MissionID.Max and the achievement reader by AchievementID.Max. Other parts of the project are moving to one vocabulary: PartsTexEnum.Num, WrestlerID.EditWrestlerIDTop (which SaveData already uses for EDIT_WRESTLER_ID_MIN), SaveDataChunkKind, and AchievementEnum. The loader is probably still on names those files no longer use.

These loops are the byte layout of the file, so the replacement counts have to match what the writer emits exactly. For body parts I use PartsTexEnum.Num. PartsInfoManager sizes its tables by it, and its tag table lists nine parts. For layers there is no enum I trust, so I'll add SaveData.MAX_PARTS_TEX_LAYER_NUM = 10, covering BASE plus LAYER 1 to 9, and use it in every grid loop. I also need to check that the writer uses the same two bounds and that CostumeData sizes layerTex, color, highlightIntensity and partsScale to match. That code still needs a look. If the old and new counts differ in value, every later field in the chunk shifts.

The version 0 reader hard-codes partsScale indices 6 and 8 (boot, hands), so partsScale needs at least nine slots. The version 3 reader fills PartsTexEnum.Num entries. For missions I bound the loop by SD.missionClearRank.Length rather than another enum. The array is already the destination, so the reader can never index past it. The risk is that the array length and the writer's count drift apart. Achievements go to AchievementEnum.Num, and achievementUnlocked needs to be at least that long.

For IDs, EditWrestlerIDTop replaces Edit in three places. The reassignment pass gives the i-th edit wrestler EditWrestlerIDTop + i. The display-order filter treats anything below EditWrestlerIDTop as a preset and drops it if PresetWrestlerDataMan doesn't know it. The version 0 Misc counter becomes EditWrestlerIDTop plus the number of loaded edit wrestlers. All three must agree on the same boundary, or a freshly numbered edit wrestler could be treated as a preset and silently dropped from the order. Referee and ring counters keep RefereeID.Edit and RingID.Edit. SaveData gains EDIT_REFEREE_ID_MIN and EDIT_RING_ID_MIN alongside EDIT_WRESTLER_ID_MIN, but the loader keeps using the enum members directly.

Beyond this file, TitleMatch_Data, WrestlerTexCache, RefereeData and PartsInfoManager also move to EditWrestlerIDTop, SaveDataChunkKind.EditReferee and PartsTexEnum.Num. I'm also adding LANGUAGE_NUM and BIRTHDAY_YEAR_UNKNOWN to SaveData for other readers. I'll refresh the comment on the mission reader. The comments that still name BodyPartEnum.Max and TextureLayerEnum.Max deserve a look too, so they don't mislead the next reader.

Tests should pin the format down. A save written with the current writer should load back with identical layer strings, colours, scales and highlights for every part and layer. A version 0 costume chunk should load with partsScale[6] and [8] set. Edit wrestlers loaded from an old version should get IDs starting at EditWrestlerIDTop in list order. A display order mixing unknown presets and edit IDs should keep every edit ID. The edit-wrestler Misc counter should equal EditWrestlerIDTop plus the edit-wrestler count. The mission and achievement chunks should consume exactly the bytes the writer produces, so the next chunk starts in the right place.